The binary-to-octal converter, like its sibling converters, uses vague local names such as str2 and mystr2, plus redundant ToString() calls on values that are already strings. This makes the conversion logic harder to read and maintain. Give these locals names that say what they hold, with no change to the output.

Right now the binary-to-octal path cuts the padded binary string into three-character pieces named str2. It collects them in tempList and looks each one up in boDictionary. It appends the octal digit to mystr2 and strips leading zeros while keeping one "0". Then it adds " -" or " " followed by mystr2.ToString() to returnList. The names say nothing about what they hold, and calling ToString() on a string does nothing. This is a pure rename: str2 becomes slice, and mystr2 becomes octStr. The other converters get the same treatment at the same time, using hexStr, bits and txtStr, so the naming reads the same across files.

Behavior has to stay exactly the same. That means the slicing step, the dictionary lookup with its catch for KeyNotFoundException, the leading-zero loop with its Length > 1 guard, and the sign tokens. Dropping ToString() is harmless because octStr is already a string. I'm leaving the surrounding names like mystr and tempList alone to keep the edit small. Tests should pin that an all-zero input gives "0", that a value like 011111 gives "37", and that negative input produces " -" followed by the magnitude.